When the battle-end popup is skipped straight to its final state, it crashes if the player's pet is not in Account.Instance.Pets. The animated path already copes with a missing pet by leaving the XP slider alone. The skip path should behave the same way and still show the rest of the results. Skipping also sometimes leaves the result stars at the wrong size, so they should always end up at normal scale.

BreakAll indexes Account.Instance.Pets[data.player.pet.ID] directly to set XP.maxValue, XP.value, newXpVal and petLevelLabel.text. Its own summary admits that, unlike the animated path, it assumes the pet is present. When it isn't, the dictionary lookup throws, and the rest of the method never runs: xpHolder activation, the level-up check, and the star setup. I'll guard only the pet-dependent block with a ContainsKey check and leave it at that. I won't fabricate defaults or return early, because the animated path leaves the slider as it is, and the remaining work should still happen. The xpGained text and xpHolder.SetActive(true) don't depend on the pet, so they stay outside the guard. The XP.value >= XP.maxValue check then runs against whatever the slider already holds. Whether that can trigger the level-up branch spuriously still needs a look. The summary comment needs updating to match the new behaviour.

Separately, the stars are probably scaled during their animation, and a skip can leave them mid-scale. Setting each star's rectTransform.localScale to Vector3.one before enabling it makes the final state deterministic. A test should cover two cases. First, BreakAll with a pet ID absent from Pets should not throw, should activate xpHolder, and should leave the slider unchanged. Second, after BreakAll, every enabled star should be at unit scale.